Every block class computes its atlas rectangles with a hard-coded 0.0625 (one sixteenth of the atlas), repeated for both the block texture and the sprite. If the atlas grid ever changes, each class has to be hunted down and edited. The tile size should be defined once and shared.

In this block class, the block-texture property builds its rect from frontTex, and the sprite property builds its rect from spritePos. Both multiply the tile coordinates by the literal 0.0625f for the rect's origin and again for its size. The sibling block classes do the same with frontTex, sideTex, texPos or texturePos. The base class already has C_TILE_SIZE at 0.0625f, documented as the atlas tile fraction, but it is private, so subclasses cannot use it. That is why the magic number got copied everywhere.

I'd rather widen that constant to protected than add a second constant or a helper. It keeps one source of truth, and the arithmetic stays the same, so the rects are identical to today's. Every block subclass needs its literals swapped. A test should pin a known tile, e.g. (3, 2), to a rect starting at (0.1875, 0.125) with size 0.0625. The chunk-size literal of 10 in the world code is a similar cleanup, probably to be done alongside this one.